When the app restores from minimized under Mono, the window does not end up in the lower-right corner of the primary screen's working area. Only one coordinate sticks, so the form shows up partly off position. It should land in that corner on Mono just as it does on Windows. This applies both when restoring and when hiding it during startup.

Today the placement code sets Me.Left to WorkingArea.Right - 300 and then Me.Top to WorkingArea.Height - 202, as two separate assignments. That happens in the restore path, while the form is hidden and its WindowState is not Normal, and again right after Me.Hide() further down. Under Mono, a minimized form seems to remember only the last coordinate assigned, so the Left value is lost and only Top survives. The likely reason is that each property setter rebuilds the pending bounds from stale values.

The fix is to assign both coordinates at once through Me.Location with a single New Point, using the same offsets. That is one bounds update instead of two, so nothing is dropped. I apply the same change at the post-Hide spot too, because it has the same two-step pattern and may also run while the form is minimized. Calling SetBounds would also work, but Location is clearer and matches the comment I'm adding about why X and Y go together. Behaviour on Windows stays the same. A test should minimize the form, trigger the restore on Mono, and check that both Left and Top equal the expected working-area offsets.